The call that builds materialized column fields in the optimizations code no longer matches the `ColumnField` constructor after its parameters were reordered. It needs updating so materialized columns still carry over the source field's restricted flag and stay unindexed.

When a field is materialized, the code switches on the field type. An `IdField` becomes a `ReferenceField` built from a `ReferenceFieldDto`. A `ColumnField` becomes a new `ColumnField` with the materialized name and id, and it keeps `Exists`, `DatabaseType` and `IsRestricted` from the source. That call names `isIndexed: false` and then `isRestricted:`, followed by a positional `this`. C# only accepts positional arguments after named ones when the named ones sit in their declared positions. So with the constructor reordered to put the restricted flag before the indexed flag, probably as part of the wider field and existence rework, this call site no longer compiles.

I pass `columnField.IsRestricted` and then `false` positionally. This matches the neighbouring `ReferenceField` call, which already passes `f.IsRestricted` positionally. Renaming the arguments would also work, but positional order keeps the two branches consistent. The risk is swapping two booleans without the compiler noticing. A test should therefore check that a materialized restricted column stays restricted and comes out unindexed.